The back-office contract item lookup always throws NotImplementedException, so a caller that asks for a contract's items gets nothing. Given a contract head id, it should return that contract's items, or a clear failure when the contract does not exist.

At present, GetContractItemCollection just throws. Other back-office services in this namespace are being filled in the same way. Each wraps its body in Run(request, context => …) and returns a response with Success set or with FailureInformation filled. I follow that pattern. The contract service already has a ShippingContractInfo helper that builds a contract's information and its ContractItems, so I reuse it rather than write a second item mapping that could drift from it. I pass false as its third argument, and I still need to check what that flag turns off in the helper.

If no ContractHeads row matches request.ContractHeadId, I return a response carrying "Contract not found" and leave Success unset. Otherwise I copy each item into InformationCollection. A test should pin down both cases: an unknown id gives the failure text, and a known contract returns exactly the items the helper yields.